Animated second-stage textures do not animate. When a material's detail stage has an animator, for example scrolling, nothing visibly moves, because the animation writes to a texture slot that the material never uses. The detail or overlay layer should animate on whatever texture slot it was actually assigned to, so that authored effects appear as intended.

Today the animator component picks its property key from the stage alone. Stage 0 drives "_MainTex", and any other stage drives "_DetailTex". The material setup code never writes to "_DetailTex", though. In two branches it assigns the second stage's texture to "_Overlay" and enables the _OVERLAY keyword. In the detail-lerp branch it probably assigns it to "_DetailAlbedoMap", and it enables _DETAIL_LERP. So the offset and scale updates land on a property the shader never samples. Mapping "_DetailTex" to one fixed alternative would still break one of the two cases.

My fix is to have each animator carry the name of the property its detail texture was set as. TextureAnimator takes an optional fourth constructor argument, which the component uses when the stage isn't 0. Each call site passes "_Overlay" or "_DetailAlbedoMap", matching the SetTexture call in that branch. Stage-0 animators can leave the argument out, because they still use "_MainTex". One thing to watch is a non-zero stage built without a name, since its key would be null. I should check every other caller. A test should confirm that a scrolling detail animator changes the offset of the property that was passed in, and leaves "_DetailTex" unchanged.